When the passive-skill list gets a single skill that no cached entry leads to through its next-skill ID, that skill is only stored if the cache is empty. With other skills already cached, it is silently dropped, so the tech UI shows stale or missing passive skills.

In the single-skill branch, the code walks the keys of mPassiveSkillInfo. It looks for an entry whose mNextSkillID equals skills[0].mSkillID. If it finds one, it removes that entry, stores the new skill under its own ID and breaks. Removing during the foreach only works because of that immediate break. After the loop, the skill is added only when mPassiveSkillInfo.Count == 0. That check stands in for "nothing was replaced" but is wrong whenever the cache is non-empty and nothing was replaced. A non-empty cache with no predecessor for this skill drops the skill. Any update to an entry already cached under the same ID is lost too.

I track with a local flag whether the loop actually did the replacement. If it did not, I write skills[0] under its own ID, adding or overwriting it. The removal-then-break pattern stays as it is. A test should cover a non-empty cache with no predecessor, where the skill must appear. It should also cover a predecessor present, where the old key is gone and the new one is present.